When creating an online game fails without entering the game room, the disconnect handler stays subscribed. Each further attempt subscribes it again, so one disconnect later runs the handler several times, or runs it outside the creation flow. Each creation attempt that ends without reaching the game room should leave no disconnect subscription behind.

Lobby_OnCreateGame subscribes OnDisconnected to ssService.OnDisconnectedToSS, and today only GameRoom_ExitState removes it. The summary comment admits the leak: a creation that fails before the game room leaves the handler attached, and a retry adds it again. There are two completion paths. One is the InvitationService.CreateInvitationalGame callback. The other is a branch whose else arm shows the game_creation_fail alert. Neither removes the handler today.

I will unsubscribe at the point each attempt finishes. In the invitational callback I do it first, before checking success. I believe that path does not go on into the game room, but I still need to confirm that. In the other path I do it only in the failure else, so a successful creation still depends on GameRoom_ExitState. Unsubscribing a delegate that is not attached is a no-op in C#, so a later GameRoom_ExitState removal stays harmless. I also update the doc comment. A test should fail creation twice, raise a disconnect, and check that OnDisconnected does not run.